When the add-in looks up who an Outlook item's number belongs to, reading the result straight after the lookup starts can sometimes give null even though the lookup would have found a contact. Whether the caller's details show up then depends on thread timing. Reading the result should always wait until the lookup has finished, and return null only when the lookup failed or found nothing.

Today the `CalledPartyLookupTask` constructor starts a local thread that holds `lockObject` for the whole lookup. It then calls `Thread.Sleep(0)`, hoping the new thread takes the lock before anyone reads. The `CalledParty` getter only takes the same lock. If a reader gets the lock before the worker does, and that can happen because the task may be read as soon as it goes into the table, the getter returns the still-null field and the result is lost. The doc comment even says "null until the lookup ends", which admits the race. `Sleep(0)` only makes the good ordering likely, not certain.

My fix is to keep the thread in a field and call `Join` on it in the getter before taking the lock. `Join` waits for the thread to finish whatever the start order, and it returns at once on later reads. I keep the lock around the read for visibility of `calledParty`. A wait handle would also work, but `Join` needs nothing new to manage.

The getter already blocked while the lookup held the lock, so the new wait is the same kind of blocking. It now just happens every time. Still, if the lookup ever needs the reading thread, for example the Outlook UI thread, that is probably worth checking. The comments on the lock, the start and `Sleep(0)` need rewording, as does the property summary.

A test should read `CalledParty` right after construction and get the found party, not null. A failed lookup should still return null.